Selling on the laptop shop can misbehave after a sale. The sold item is destroyed and the sell list is rebuilt, but the old selection stays in place. Pressing sell again before picking a new item, or with no valid item selected, should do nothing. It should not index a stale or out-of-range entry.

SellItem only bails out when _allSellable is empty. After a sale it adds the price to Cash, destroys the selected object, shows the success hint and starts RecreateSellList. But _selectedSell keeps its old index. Until the coroutine rebuilds the array, that index points at a destroyed object. Afterwards it may be past the end of a shorter list, or land on some other item the player never picked. Any negative or too-large index also reaches the array access unchecked.

I'll guard the early return so it also rejects _selectedSell below zero or at or above _allSellable.Length. After a successful sale I'll set _selectedSell to -1, so "nothing selected" is explicit and the guard catches it. This is simpler than trying to re-point the selection after the rebuild. It probably needs a look at whatever UI reads _selectedSell, to confirm it handles -1. A test should check that a second SellItem right after a sale leaves Cash unchanged, and that an out-of-range index returns without error.